The end-of-tale test no longer matches the story. The deep forest is not the last chapter any more: a road on from the start clearing ends it, and the old oak follows as a chapter of its own, chosen when the deep forest finishes. The test still walks straight up to the tapestry from a new game, so it skips that road and the chapter hand-off. The test should play the tale as it now runs and check that the deep forest ends before the old oak is offered.

Right now the test starts a new game and picks the second option. It then holds "Move Vertically" for 80 frames, releases it, presses Take and goes through the tapestry conversation. That assumes the tapestry is reachable, and the end cutscene playable, from inside the deep forest chapter. With the road added, the player first has to leave the start clearing, and finishing the deep forest offers the old oak as the next chapter. So the old path no longer fits the story.

I'll give the walk a helper that sets an axis to 1, runs the engine for a given number of frames and sets the axis back to 0. Otherwise the set/wait/reset triple gets repeated three times. The route is 70 frames horizontally and 70 vertically to the road, then Take. After that I check that the narrative's current chapter state is ProgressState.Finished, which confirms the road ended the deep forest. Next I press AButton and require that the choices are exactly "1. The old oak", then pick it. Only then comes the old 80-frame vertical walk to the tapestry and the rest of the existing sequence.

The frame counts probably depend on where the road and tapestry sit in the scenes, so they need checking in play. Asserting the exact choice list pins down that the old oak is the only follow-up. The doc comment has to change with it, so it says the road ends the deep forest and the old oak is the last chapter.